Opening the gift store a second time fails. The first call to initGiftObject works, but later calls throw because the GiftItem template no longer exists, and each call also stacks another StoreUIButton on the close button. Re-initialising should be harmless: no exception, one button handler, and the already-created gift items kept as they are.

Right now initGiftObject walks the Camera/Anchor/Panel/Clipped/UIGrid/GiftItem hierarchy and calls .gameObject on each FindChild result. The existing comment says only the first call creates items, because the template is destroyed after cloning. So on any later call FindChild("GiftItem") returns null, and dereferencing it throws. The same method also calls AddComponent<StoreUIButton> on ButtonX every time, so repeated calls attach duplicate handlers, which probably makes the close action fire more than once.

I will make the GiftItem lookup tolerant. I keep the Transform, and _giftItem becomes null when it is missing, so the method no longer throws. The other nodes still throw when missing, as the summary will now say, because a missing Anchor or Clipped means a real setup error. I will add StoreUIButton only if GetComponent finds none. I still need to confirm that initGiftItem(10) copes with a null _giftItem and does not try to clone it. A test should call initGiftObject twice and check that it does not throw, that ButtonX has exactly one StoreUIButton, and that the item count stays the same.